When the advanced print form resets its table setup to the default columns, the new print settings come with no header ("titr") font or color. Whatever AdvancedPrintDATA leaves there on its own is used, so the header text in the printout can look wrong or unreadable. After a reset, the header should default to Tahoma, size 8, bold, black, on both paths that rebuild the defaults.

There are two branches that call gridEX_Table.ClearItems(), build a fresh AdvancedPrintDATA, and then fill the column list through FillList. Each FillList call passes a font ("B Nazanin", 12, black, "Bold"). The object's own header settings, TitrFontName, TitrFontSize, TitrFontStyle and TitrColorCode, are never set on these paths. They keep whatever the constructor gives them, probably null or zero. Later, building a Font or a Color from them can fail or produce a bad header.

I'll set the four header values right after each `new AdvancedPrintDATA()`: "Tahoma", 8, "Bold", and Color.Black.ToArgb(), so the color is stored as an int like the column colors. Putting defaults in the AdvancedPrintDATA constructor would be neater. But that class may be filled from saved data elsewhere, which I still need to check, so I'll keep the change local to these two reset paths. Both branches have to be kept the same. A test should reset through each branch and check that all four header properties hold these values, and that the column entries are unchanged.